The Facebook friend and helper code no longer compiles cleanly. The error popup names its error type with an `EvbeDor.` prefix the project is moving away from. Callers of `PostScoreToFB` also have to pass a callback even when they don't need one. Both should build, and score posting should allow omitting the callback.

Across the project, code is moving away from fully qualified `EvbeDor.` names and stale sub-namespace usings, and relying on `using EvbeDor;` or on types being reachable directly. In `FacebookFriend`, the failure path for `SearchFriendBySocialKeyResponse` shows an error popup and passes `EvbeDor.ErrorType.OtherErrors`. I am changing that to plain `ErrorType.OtherErrors` to match the rest of the cleanup. I still need to check that `ErrorType` resolves in this file, either through an existing using or because it lives in the global namespace now.

Separately, `FacebookHelper.PostScoreToFB(int score, FacebookDelegate callback)` forces every caller to supply a callback. I am giving `callback` a default of null so fire-and-forget score posts can simply call `PostScoreToFB(score)`. This keeps existing call sites unchanged, so I prefer it over adding an overload. The edge case is a null callback reaching `FB.API`. I need to check that the body, inside the `FB.IsLoggedIn` branch, tolerates null. A test should pin down that a call without a callback compiles and runs without throwing.